A UI view should be able to show a particle or animated effect by giving only its bundle and asset name, and have it appear on the panel like a rendered model. Today a UI effect is not cleaned up when its view goes away: its teardown is never called, so its camera, render texture and loaded bundle are left behind. Loading by name should work, and destroying the view should free everything.

In UIEffect the cleanup that releases _renderTexture lives in a private method named Destroy(). Unity never calls a method by that name, so the release never happens. Every view holding an effect therefore leaks its texture when it is destroyed, and probably its camera and bundle reference too. Renaming it to OnDestroy lets Unity call it at the right moment. I still need to check that this path also destroys _renderCam and releases the asset bundle, because the new behaviour depends on that.

For loading by name I want to follow the route models already take in PanelManager: ask the resource manager for the asset and hand the result back. The new BeginLoadUIEffect calls LoadAssetObjectEx and then effect.OnModelLoaded(model.transform). The callback fires later, and the view may be destroyed before then, so it checks effect == null and destroys the orphaned model instead of touching a dead component. UIEffect then has to parent the model under its render camera and put that camera under PanelManager's UI_Root. It also has to set the model onto the "UIEffect" layer and make the camera cull only that layer. The Animator's culling mode should be AlwaysAnimate, since the model is only ever seen off-screen. The requested size becomes the orthographic size, and the RawImage gets a texture sized from the RectTransform.

The test registers layer 10 as "UIEffect" and requests the effect while the view is inactive, then activates it. It should confirm the parenting chain, the layer, the culling mask and the Animator mode. It should also confirm the orthographic size of 3 and a texture width of 100 from a width of 100.7, and that the camera renders into _renderTexture. After Object.Destroy on the view, the camera must be gone and "effects/fx" must no longer be a loaded bundle.